The battle's pause dialog can only resume. A player in a story stage cannot replay it or go back to Main, and in Chaos Gate and Dead City cannot go back to Main either. Both should work, and a test should drive them from the program's start. Replay must charge the team the stage's energy again, and show a notice when a hero is short.

The pause dialog only toggles sound, music and language and resumes. I'm giving it a home button, shown in a story stage or for type 5, and a replay button, shown only in a story stage. Replay uses the stage controller's existing energy check and notice 18 rather than a new rule, so it behaves the same as the stage window. Both paths reset Time.timeScale before going through Loading. The host also needs the systemSetting prefab registered so the dialog can appear in tests.

A new test file for stage missions will need the same Run helper that ShopMapTests and another test class each define privately. Copying it a third time is the wrong move. I'm making it one public static on Harness and pulling it in with using static, which also lets this file drop System.IO. The test should replay while energy covers the stage cost, check that each replay deducts exactly that cost, then check that a short team gets the notice with energy unchanged, and that Home lands in Main.